Several test comments open with a tracker reference such as "Issue 17:", "Issue 27:" or "Issue 22, punto 3:" before explaining what the test checks. These numbers mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour under test, so they stay readable without the tracker.

Right now the comments above MainScriptCreaLasTablasBase, MigracionesConLotesEnCamposEntranALaLista and ColumnasQueElCodigoLeeLasArmaUnaBaseNueva begin with "Issue 17:" or "Issue 27:" and then say what the test checks. That description is the useful part. The prefix ties the comment to a numbering that a reader of the code cannot look up. The same pattern is in other test files too: the "Issue 22, punto N" and "Issue 26" comments above the export, order, saved-view and cross-sales tests, and the "Issue 26.2" comment on the contract test. I'll clean them all together so the style stays the same.

I'll just drop the prefix and capitalise the next word when it becomes the start of the sentence, for example "El motor…" and "Cada columna…". A word that is already capitalised, like MainScript, stays as it is. Continuation lines of a comment stay as they are. No test bodies or names change, so behaviour doesn't change and no new test is needed. The suite only needs to build and pass as before.